Some elements get positioned or sized in code, for example by StretchToParent, and once that happens there is no easy way to hand their layout back to their USS style sheets. Callers want a simple way to clear those inline position and size settings so the style sheets take over again.

The VisualElement extension class already has helpers that set inline style values, such as StretchToParent, and it has an enumerator for walking children. Once position, left, top, right, bottom, width or height is written inline, that value overrides whatever the style sheets say. A view that is reused, or that moves between containers, keeps that forced layout. So I am adding two extension methods, one for the position group and one for the size group, and each sets its properties to StyleKeyword.Null. I am not using StyleKeyword.Auto or zero, because those are still inline values. Null clears the inline entry so the stylesheet value applies again.

I keep position and size separate because callers often override only one of them. Margins and the other properties stay as they are. I still need to check which callers should call these, probably the screen code that re-parents views. A test should stretch an element, call the reset, and check that the inline style keywords read as Null and the resolved layout follows the USS.